The test method names in MemberTests start with journey codes such as J13_, J14_ and J15_. These codes mean nothing to someone reading a test list or a failure report. The names should describe only the behaviour they check, matching the rest of the test suite.

Every Fact in MemberTests carries a prefix that numbers the user journey it belongs to: J13_ for the member search, J14_ for the profile picture, J15_ for the contact page. The rest of each name already says what is checked, so the prefix adds nothing. It also goes stale whenever journeys are renumbered or merged. The other test classes drop their J prefixes in the same pass. Where dropping the prefix would leave a vague or clashing name, I make the name more specific, as with the ranking search and row tests. In MemberTests the names stay unambiguous once the prefix goes, so I only strip it.

These are only renames and no test body changes. Before I finish, I should search for any place that filters tests by the old names or by a J prefix, probably a CI filter or a doc. I should also check that no two Facts in a class now share the same name.